When one of the bill-loading service calls fails, the page hides the busy indicator and then carries on as if data had arrived. The user never learns what went wrong, and the chain keeps issuing further requests. A failed call should show its error message to the user and stop loading there, as an error entity already does.

Three completion handlers, starting with Navigation_Completed, read e.Result inside a try block. Their catch clauses only set MybusyIndicator.IsBusy to false and then fall through. When the asynchronous call has failed, reading e.Result probably throws because e.Error is set. The handler swallows that exception and keeps going. In Navigation_Completed it then goes on to the zero-id handling and asks for more data. In the header handler the empty-header path resets the current entity and requests details. The doc comment even states this on purpose: "If the check itself throws, loading still goes on." That behaviour hides real failures behind follow-up requests that may fail the same way.

The smallest fix sits in each catch. After clearing the busy flag, if e.Error is not null, I show e.Error.Message through MessageBoxPopUp and return. An exception with no e.Error behind it keeps the old fall-through, so only a failed call stops the chain. I update the summary comment to match. A test should fake a failing call for each of the three handlers. It should check that the message appears, that the busy indicator is cleared, and that no further request is sent.